The dialog code is full of redundant casts such as `(string)null` that add noise without changing behaviour. They should be cleaned up here and in the other helper files, so the code reads plainly and is easier to maintain. Nothing observable should change.

Two calls in this file pass `(string)null`. One is the `DataConnectionConfiguration` constructor in `Insert`. The other is the third argument of the `MessageData` constructor, used when building the version-mismatch import message. A cast like this usually exists to pick between overloads. So before I drop it I need to check the other constructors of both types. If either has another overload whose parameter in that position also accepts a reference type, and neither overload is more specific, a bare `null` is ambiguous and the build fails. If one overload is more specific, such as `string` over `object`, `null` binds to that one, and I have to confirm it is still the string overload the cast pointed to.

The same cleanup runs through the helper libraries. There it removes casts to `Action`, `bool`, `IDisposable`, `CollectionView` and `IList`, so this file just follows that sweep. The check is mostly that the solution builds cleanly. It is also worth running one path end to end: the failed import should still log the same error text, and `Insert` should still load the saved connection configuration into the dialog.